The interop wrapper code in the Pdf namespace is full of casts that convert a value to the type it already has. Examples are `(global::System.Int32)arg_0` assigned to `PdfHostPageNumber` and `(global::System.Boolean)arg_0` assigned to `CustomProcessingCancelled` on `HtmlPageMarkupSavingInfo`. These casts add noise, trigger redundant-cast analyzer warnings, and make the wrappers harder to read and review. They should be cleaned out with no change in behavior.

In the `HtmlPageMarkupSavingInfo` setters, the object comes from `pyai.GenericMarshaler.ToObjInstance(arg_self)`. The setters write `PdfHostPageNumber` and `HtmlHostPageNumber` through an explicit `(global::System.Int32)` cast, and `CustomProcessingCancelled` through `(global::System.Boolean)`. The casts only make sense as no-ops, which means `arg_0` must already be an int or bool in those wrappers. I still need to check the parameter declarations to be sure. If a cast were actually narrowing, for example from a long, dropping it would break the build or change the result, so I confirm the types before removing anything. The object casts that pick the target type, such as `(global::Aspose.Pdf.HtmlSaveOptions.HtmlPageMarkupSavingInfo)`, do real work and stay.

The same pattern appears in the other wrappers in this sweep: Rectangle.Rotate/Contains, the PaginationArtifact page setters, Paragraphs range methods, TeX load options, Markdown save options, and `(Object)`/`(object)`/`(nint)` casts on arguments that already have those types. I'll fix them all together so the analyzer warning clears across the board and not just in one file. A few spots leave behind stray parentheses like `((arg_0))`. Those compile fine, and I'll leave them rather than widen the edit. There is nothing new to test for behavior. The check is that the project builds with the redundant-cast warnings gone and that the existing round-trip tests for these setters and methods still pass with the same values.